The arch-shape helpers that compute a Bezier outline leak GDI+ resources. Each call builds a scratch Bitmap and Graphics and a new white Pen, then never releases any of them. The looped variant does this once per arch step. Over repeated use this steadily raises GDI handle and unmanaged memory usage and can eventually cause out-of-memory or drawing failures. The helpers should release everything they allocate while still returning the same point arrays.

Both routines work the same way. They create a Bitmap of width L, draw a white Bezier on it through a Graphics from Graphics.FromImage, then scan pixels to fill the Point array LPD. In the multi-arch version this runs inside a loop over n, choosing the control-point height from n or Number_Arch - n, so every iteration allocates a fresh Bitmap, Graphics and Pen. None of these are disposed. They hold native GDI+ handles that the finalizer frees only eventually, and the loop makes the build-up worse. Related code elsewhere that swaps frame bitmaps has the same habit and needs the same cleanup.

My fix is to use the shared Pens.White instead of constructing a Pen, since the stock pen must not be disposed and costs nothing. I dispose the Graphics right after the draw, because the pixel scan only needs the Bitmap, and I dispose the Bitmap once the scan is finished, inside the loop so each iteration frees its own. I could wrap these in using blocks for exception safety. Explicit Dispose calls keep the existing structure and are enough here, since nothing between allocation and release is expected to throw. The pixel reading stays as it is, including the quirk that the last column may read 0. A test should check that both helpers return the same LPD contents as before for a few L and arch heights, and that repeated calls do not grow the GDI object count.